A PacketObservable starts reading packets from its connection the moment it is constructed. Packets that arrive before any observer subscribes go to a Subject with no listeners and are lost. Packets should be delivered only once someone is observing, so early packets are not silently dropped.

Right now the constructor calls DoReceiveAsync right after wiring up the subject, connection and completionPredicate. SubscribeCore only forwards the observer to the Subject<T>. A Subject does not buffer, so anything received in the gap between construction and the first Subscribe is emitted to nobody. That gap is real whenever a caller creates the observable and only later chains operators or subscribes. I could put a ReplaySubject in place of the subject, but that keeps the connection read eagerly and holds every packet in memory. Starting the receive loop lazily is simpler: subscribe the observer first, then start DoReceiveAsync only on the first subscription, guarded by an isReceiving flag. Subscribing before starting means the first packet cannot slip past.

Later subscribers still miss earlier packets, which matches hot-observable semantics. The flag is not thread-safe, so two subscribers racing could start two receive loops. Concurrent first subscriptions are probably rare here, but it is worth a look. Callers that relied on reading starting at construction need checking. A test should confirm no receive happens before subscription, that the first packet reaches the first subscriber, and that a second subscription does not start another loop.